A real time clock packet loses its seconds value. Writing the checksum overwrites the top byte of the seconds field, so a decoded packet carries the wrong time. The checksum should sit after the seconds, so that the full timestamp survives encoding and decoding.

Right now the CheckSum property reads and writes a little-endian ushort at offset 10. The class summary says the seconds occupy bytes 7 to 10, and it already admits that the checksum and the top byte of seconds share byte 10. So whenever the checksum is computed and stored, the most significant byte of Seconds gets clobbered. A receiver then decodes a different timestamp. The layout comment in the class, with its padding columns, suggests the checksum belongs further along. I'll move it to offset 11, spanning bytes 11–12. Shrinking the seconds field instead would break the 32-bit timestamp.

I need to update the summary and the "Length from byte" comment so they match. I should probably also check that the packet's data buffer is long enough to hold byte 12, and whether any checksum computation covers a range that assumed the old position. A test should build an RtcWrite packet with a Seconds value whose top byte is nonzero, such as 0x6543210F. It should frame the packet, push it through PacketFactory, and assert that the decoded Seconds comes back unchanged.